When a sales ticket is invoiced through the invoice wizard, the customer label does not show the sale's customer. A cashier invoicing a ticket already tied to a customer (e.g. "Brasserie De Linde") should see that customer named in the wizard before clicking "Factureren".

When the wizard picks up the selected sales transaction, it takes the SalesInvoice from result.AdditionalInfo and then calls showCustomer. That invoice probably carries only CustomerId, with its Customer navigation property unloaded. So showCustomer has no customer entity to display. A customer chosen inside the wizard, by contrast, comes from draviNixMasterContext.Companies and displays fine. The fix is to fill in Customer, when it is null, by looking up CustomerId with Companies.Find on the same context. That way the sale's customer is shown exactly as a picked one is. I keep an already loaded Customer as is, rather than refetching it.

An edge case is a null CustomerId. I still need to check that Find tolerates that and simply yields null, and that showCustomer handles a null customer. A test should drive a table sale through to the wizard and assert that labelCustomer starts with "Brasserie De Linde" before clicking "Factureren".